With several `Global` classes now in the solution (the core library's, the application's, and plug-ins' own), the unqualified `Global.application` in the AFM plug-in's `Update` may bind to the wrong class or fail to compile. Update must keep resetting the stage view's data view index on the core application.

`Update` starts by setting `ApplicationSettings.Settings.DocControlView.ViewStage.DataViewIndex` to 0 through a bare `Global.application`. Then it builds an `Analysis` and a position document at the truncated cursor X. That bare name depends on C# lookup order. Enclosing namespaces such as `PeldaRa` are searched before the file-level using directives. The application now has a `Global` in `PeldaRa`, and plug-ins like Polarization and Settings each define their own `Global`. So the short name is fragile: it could resolve to some other class, or become ambiguous. I will write `Library.Global.application`. From inside `PeldaRa.PlugIns.Acquisition.AFM`, that resolves through `PeldaRa` to the core library's `Global`, which owns `application`. I prefer this to adding an alias, because it is local and explicit.

The `PeldaRa.Library.PlugInSystem.Acquisition` using directive probably no longer contributes anything here, so I will drop it. I still need to confirm that `AcquisitionMode` resolves without it. The check is mainly that the plug-in builds. Beyond that, a test should confirm that calling `Update` leaves the application's `DataViewIndex` at 0.